The attendance controller's settings and role-assignment actions call shared helpers through a class whose name, and most of whose method names, say nothing about what they do. Logging, local time, text formatting and the hour-limit conversion all look alike. That makes these actions hard to review and easy to misread. I want these calls to go through a clearly named helper class, with readable names wherever a helper's purpose is plain. Behaviour must not change: the same validations, the same save-after-loop logic, the same log calls and the same error replies. Other callers of the shared helpers should follow the same naming.

Today the role-assignment action loads the concepts with nsg.dken and walks the requested assignments. It returns BadRequest on the first unknown role, or when nsg.dlpj rejects a code. In that case the message is built by nsg.dico from the error, two text pieces and nomina.Db. Only after the loop does it stamp the time from nsg.dhyb, store the values with nsg.dlpk, and log through nsg.dicn. Failures go to nsg.didq. The alert settings action does the same kind of thing. It also bounds the alert window with nsg.dice, fed with a value from nsh.dltr, and rejects the window when desde > hasta or when hasta is above that bound. None of these names tells a reader which call logs, which formats and which reads the clock.

The need is readability, not a behaviour fix. I plan to send these calls through one helper class, Despacho. Where the purpose is clear from how a helper is used, I give it a descriptive name: TextoDeCuatroTextos for the four-part text join, AhoraLocal for the current local time, RegistrarLog and RegistrarLogExcepcion for the two logging paths, and LapsoDeNumero for turning a number into a TimeSpan. The helpers whose meaning I can't yet state with confidence, dken, dlpj and dlpk, keep their short names and only move to the new class. Guessing a wrong name would be worse than leaving an unclear one.

I could instead add readable wrappers that forward to the old members and leave the call sites alone. But then every reader still has two layers to trace, and the unclear names survive at the points where people actually look. Renaming at the call sites across the project is more work, but it makes each call describe itself. Every argument stays exactly as it is, including the trailing integers (0, 1, 3, 4). Those probably pick a particular variant, so altering them could quietly change behaviour.

The edge cases here are all about keeping behaviour the same. An unknown role or a rejected code must still return before anything is written, so one bad entry saves nothing. The key must still be rolDef.Clave, so names that differ only in case collapse and the later value wins. The time stamp still uses the same format text. The log still gets nomina.Db, the user and asig.Count. On an exception the action still logs and answers with the same status and message. In the settings action, desde equal to hasta must still pass, and hasta above the bound must still fail.

This can't be done in one file. The other part of AsistenciaController, ImportFitController, WhatsAppRelayClient and probably more callers use the same helpers. They need the same renames (CompararFechas, ExisteTablaAsync, ReglaTexto, TextosIguales and so on) so the project still builds against a single helper class. The comment in ImportFitController that names the old helper also needs updating. I still need to check whether anything reaches these helpers by name through reflection or configuration.

Tests should pin down the observable results, not the names. An assignment request with one unknown role or one rejected code must return BadRequest and leave the stored values unchanged. A valid request must store one entry per distinct Clave, plus the time and user entries, and return Ok. For the settings action, desde == hasta must be accepted, desde > hasta rejected, and hasta beyond the fixed bound rejected. Error paths must keep their status code and message.